The workshop-search step-2 view model and many other view models carry using directives they don't need. These include channel, webview-interceptor and CuadroTalleres namespaces and a static import of ZalsazoResourcesIds. They clutter the files and hide real dependencies. The wanted outcome is leaner import lists with the same behaviour.

This view model handles step 2 of the workshop search, where the address comes from the suggestion list. It imports TorteZa.Core.Services.Channels, Services.Channels.CuadroTalleres and Services.WebviewInterceptor, plus a static import of TorteZa.Core.Resources.ZalsazoResourcesIds. As far as I can tell none of these are referenced in the class body. Before I drop each one, I still need to check for unqualified type names or static resource IDs that would silently depend on it. The compiler will flag any I miss. I'll keep Models, Services, AdobeAnalyticsService, Logging, Sensors and the System usings.

The same cleanup runs across other view models. Some of those touch more than imports. Static AdobeAnalyticsService imports become plain namespace imports. One WithSubsections call changes from seccion1/2/3 to sub1/2/3, and one HandleTalvotixError call changes from showError to navigateBack. Those renamed arguments should be checked against the current signatures. There isn't much to test beyond a clean build and the existing suites. The checks that matter are that the analytics data layers and the error-handling paths behave as before.